The Encoding worker logs every warning against the first job it ever handled, because the transaction id is set once and never updated. When a later job is processed, its warnings carry the wrong job id. Logs should identify the job actually being worked on.

Right now `InitGlobalTransactionId` assigns `_currentTransactionId` only while it is still `Guid.Empty`. So the first message fixes the id for the life of the role instance. Every later call does nothing, and every warning logged against `_currentTransactionId` points at that first job. The field's doc comment even describes this as intended. For a long-running worker that pulls many jobs off the queue, that makes the logs misleading.

The simplest fix is to assign `message.JobId` on every call. The id then follows whichever job is in progress, and it stays `Guid.Empty` only until the first message. I'll update the doc comment to say this. Anything that relied on the id staying fixed after the first job probably needs a look. A test should run two jobs back to back and check that a warning from the second one carries the second job's id, not the first.